When a request-type (做法) sellout is saved, the request type is always looked up from the cooking cache by request id, even if the caller already knows it. Callers should be able to pass the request type id directly and have it stored. Separately, batch setting and cancelling of sellouts across several dishes and specs is wanted, and the service class needs to be split across files to hold that.

Right now SaleoutService copies RequestId, RequestName and RequestTypeName from the view model onto the entity. RequestTypeId is only filled when the entity has none yet (<= 0) and a RequestId is present, by finding the RequestId in DataCache.Instance.Cookings. The model has no way to supply the type id, so a value the caller knows is lost, and if the cache misses the id becomes 0. I'm adding RequestTypeId to SaleOutVModel. If the model carries a positive value, it wins. Otherwise the old cache fallback runs unchanged. I'm keeping the fallback so existing callers that don't send the id still work.

I'm also marking the class partial so the batch save and cancel methods can live in their own file. The batch path resets RequestTypeId to 0 for each dish copy, so it should keep using the existing behaviour. Tests should cover three cases: an explicit id overrides whatever the entity already has, a zero id with a RequestId still falls back to the cache, and a zero id with no RequestId leaves the entity's RequestTypeId untouched.